The boss-stage tests cover the earlier bosses up to the volcano dragon, but nothing checks the castle boss, the queen. Nothing confirms that she sleeps until the player climbs up to her, that she then cycles through her attacks with her two shurikens, that she falls to the player, that her human form fades and opens the gate, and that the CastleBoss achievement is set. Add a test for that fight. The shared kill helper gives up before a slow boss death finishes, and its failure message says too little to show why a kill stalled.

The tests share two helpers. `atBossStage` starts a session at a given stage and scenario flag, and `lastBlow` warps the player beside the boss, strikes until it breaks, and then waits for it to die. That wait runs `wait 5` at most 120 times, stopping early once the boss is gone or `isDeadEnd`. The comment on that loop puts a death at 2 to 4 seconds. Afterwards the helper returns the boss hp, its state ID and the player hp, with the BossArea screen below them.

The queen's death probably takes longer than that, because her human form (EnemyQueenHuman) has to fade before the gate appears. So I raise the cap to 200 iterations and change the comment to 2 to 12 seconds. A boss that dies quickly is unaffected, since the loop exits early either way. When the gate assertion fails, the current message can't separate three cases: the player is caught, the boss can't be hurt, or the player is stuck in some state. I add to the returned string whether the player has the Detention temp status, whether the boss has NoDamage, and the player's current state ID. The test only checks that the string contains "  Gate\n", so the extra text is harmless.

The new test uses stage 6 with MainScenario06_Castle and finds the `EnemyQueen`. It waits 60 frames and checks that her first observed state is "Setup", meaning she is asleep. It then holds UpArrow for 240 frames and watches up to 1500 frames until more than four states have appeared. It asserts "Idle" is among them, plus at least one attack state from her Electric, homing-bullet, Rotate, Straight, Barrier, Beam, Homing and DelayExplosion sets. I list many attacks so the test doesn't depend on which one she picks first, and I join the seen states into the failure message. The test also pins exactly two `EnemyShuriken` objects, the gate after `lastBlow`, and the CastleBoss achievement flag.

Elsewhere, the host's boss-scene table needs a CastleBoss entry pointing at EnemyQueen, ColossBoss and MainScenario07_IceCave, so the scene can be reached the same way as the other bosses.